In the data access class for P_DOSAGECOMPLETE, the insert, update and delete methods each build their SQL statement and parameter mapping in a local named `dsp`. The abbreviation says nothing, and it sits next to `data`, `entityData` and `dataRow`, so a reader has to look up its declared type to know what it holds. I want that local in all three methods to have a name that plainly describes it, and the same name in each method. Nothing else should change: the SQL text, the parameter mappings and the per-row execution have to behave exactly as they do now.

Each of the three methods follows the same pattern. It creates a `SqlStruct`, assigns an INSERT, UPDATE or DELETE statement to its `SqlString`, and fills `ParamFields` with `ParamField` entries that pair each `@NAME` parameter with the DataRow column of the same name. It then loops over `entityData.Tables["P_DOSAGECOMPLETE"].Rows` and calls `data.ExecuteNonQuery(dataRow, ...)` for each row. The insert method checks the affected count and stops when an insert touches zero rows. The update and delete methods ignore the count. The `SqlStruct` local is called `dsp` in all three.

That name is the only problem. Its meaning is unclear, and it does not say the object is a SQL statement plus its parameter bindings. The other locals around it are named after what they hold: `data` for the data access object, `entityData` for the DataSet, `dataRow` for the current row. `dsp` breaks that pattern and makes the calls to `ExecuteNonQuery` harder to read.

The least surprising choice is to name the variable after its type: `sqlStruct`. I considered names based on the SQL verb, such as `insertCommand` or `deleteStatement`. They describe each method slightly better, but they would give the same object a different name in each of three otherwise identical blocks. That makes the methods harder to compare side by side. One shared name keeps the three blocks parallel, and the method names already say which operation each one runs. I also won't change anything else while I'm here. The comments about the composite key (PHARMACYID, WINDOWID, DETAILACCOUNTID), the zero-row failure in insert, and the ignored counts in update and delete all stay as they are.

The rename is purely local. `dsp` is declared inside each method's `try` block, so no other scope or class can see it, and nothing outside the method can depend on the name. In each method I need to change four places: the declaration, the `SqlString` assignment, the `ParamFields` assignment, and the argument passed to `ExecuteNonQuery` inside the `foreach`. I'll make sure no `dsp` is left in any of the three methods, because a leftover reference would fail to compile. I'll also check that `sqlStruct` doesn't collide with another local or parameter in these methods. Such a collision would be a compile error, not a silent change in behaviour. Because C# identifiers are case-sensitive, the local `sqlStruct` and the type `SqlStruct` can coexist without ambiguity.

No other files need to change. The SQL strings and `ParamField` arrays stay character for character the same, so the statements sent to the database and the parameter-to-column bindings are unchanged.

Testing doesn't need new behaviour, only confirmation that nothing moved. Existing tests should pass unchanged. If I add anything, it should check that insert still stops at the first row that affects zero rows and reports failure, that update and delete still run once per row and ignore the counts, and that a DataSet without a P_DOSAGECOMPLETE table still fails before any row is written. A successful build is the main check that every reference to the old name has been replaced.